When the main window opens, it shows no saved settings. Nothing registers the dialogs, prepares the main view model or loads the stored settings, and changes are lost on close. The window should restore saved settings on startup and persist them when closed.

Today the MainWindow constructor only calls InitializeComponent. Nothing sets up the Unity container's dialog registrations, initializes the main view model, or loads and saves settings. So the window opens with empty options and forgets everything on exit. The project is also moving from Microsoft.Practices.Unity to the Unity namespace, and this file's using directive has to follow. After InitializeComponent, the resources exist. I fetch the "mainVM" MainViewModel and the "settingsManager" SettingsManager with FindResource, then run ViewCommands.InitContainer, InitViewModel and LoadInitialSettings in that order.

The order matters. Dialog services must be registered before anything resolves them, and the view model must be ready before settings are loaded into it. I hook Closing so SaveAppSettings runs with the same view model. A test should check that settings saved on close come back on the next start, and that FindResource finds both keys.